In the image loader's completion handling, the temporary list of waiting clients is named as if it held clients to keep. It actually holds the clients that were just served and are about to be dropped. The name should match what the code does, so nobody "fixes" the logic the wrong way.

After an image finishes loading, the code walks `_clients`. For every client waiting on that URL it sets `ImageContent`, calls `InformLoadEnded()`, and adds the client to a list. After the loop, every client in that list is removed from `_clients`. The comment above the loop says the same thing: matched clients are gathered first and removed afterwards, because changing a HashSet while enumerating it throws. The behaviour is right. Only the local name `clientsToKeep` says the opposite, and a reader could take it as a bug and flip the logic.

I'll rename the list so it says these clients are to be removed. I won't touch the control flow or the deferred-removal pattern, since those match the comment. This is purely a local rename, so nothing else needs to change. A test should still confirm that served clients leave `_clients` and that clients waiting on other URLs stay.